The control-pair collections in the weight tool, and the similar ComboBox and pair helpers in SystemUtils, cannot be iterated directly with foreach; callers have to reach inside them. The vertex weight helpers also read awkwardly as static calls. I want these collections enumerable and the vertex helpers callable fluently on a vertex or tuple array.

The weight-tool container keeps its control pairs in an internal `pairs` collection and calls helpers like AddBinding on its pairs. It offers no way to walk the pairs, so external code cannot foreach over the container. The SystemUtils containers have the same gap: one wraps `pairs` and the ComboBox one wraps `controls`. I am adding a non-generic GetEnumerator to each that delegates to the inner collection's enumerator. That is the cheapest way to make foreach work, since C# accepts any public GetEnumerator pattern. Declaring IEnumerable<T> would give typed iteration and LINQ, but it also means touching class declarations. Whether the interface should be declared formally still needs a look. Because this is non-generic, the loop variable has to be typed explicitly. A test should iterate a populated container and check that every pair or ComboBox comes back in insertion order.

Separately, GetWeightType, SetWeightsFromTuples, CreateTuplesFromVertex and FirstWeightFromTuples become extension methods through `this` parameters. This only works if their class is static, which I still need to confirm. Existing static-style calls still compile. In the normalize method I drop the explicit `<WeightTuple>` on NomralizeTuples because inference resolves it from `tuples`, so behaviour is unchanged.